The constructor fills PlantedSaplings with an entry for each tree species, but the species are listed by hand. The TreeSpecies set is changing (for example, Spruce is now used elsewhere), so any species missing from that list has no sapling list to plant into. Every species should get an empty sapling list without anyone having to edit this code again.

Right now the constructor gets the ITreePlanter and then adds an empty List<Sapling> to PlantedSaplings for nine fixed species: QuercusIlex, PinusPinaster, QuercusCorkOak, QuercusSuber, PinushalepensisMill, PinusNigra, ArbutusUnedo, FagusSylvatica and AbiesAlba. Other code now checks TreeSpecies.Spruce, and the Douglas names are gone. So the hard-coded list probably no longer matches the enum. A new value would have no key, and a removed one would fail to compile here. I could update the list by hand again, but that is the same drift waiting to happen. Looping over Enum.GetValues(typeof(TreeSpecies)) and adding an empty list per value keeps the dictionary tied to the enum.

One edge case: if the enum gives two names the same numeric value, Add would throw on a duplicate key. That is worth a look. Enum.GetValues also needs System imported in this file, so I should check the using directives. A test should build the object and check that PlantedSaplings has exactly one empty list for every TreeSpecies value.